The Ventas Tipos form is being moved onto CatalogForm and does not compile. It refers to action and status names that CatalogForm's enums do not define. The base class should accept those names so the form builds and its action and state checks keep behaving correctly.

CatalogForm keeps two enums as a shared vocabulary: one for actions and one for form states. Each migrated form (Inventarios, Ventas, Bancos formularios) adds its own names as aliases of an existing member, while AjustesRápidos adds names at offsets from Mostrando. On the action side, Ventas Tipos needs Nuevo and Inicializar. Their meanings map to Añadir and Ninguna, so I add them as aliases there, the same way the other forms did. The form also uses a solid shadow effect, so ShadowPanel's effect enum needs a Sólido alias as well.

The state side needs more care. Ventas Tipos also uses ModificarRegistro and MostrarRegistro. Aliases share numeric values, and a Select Case or equality test on two members with the same value cannot tell them apart. The form probably branches on Inicializar and Nuevo separately. So I map ModificarRegistro to Capturando2 and MostrarRegistro to Mostrando, rather than to whatever values those two use, and I note that in a comment. I still need to check that Capturando2 and Mostrando really differ from the values behind Inicializar and Nuevo. I also need to check the form's existing branches, because any Select Case that already handles Capturando2 or Mostrando under another alias would now also match these new names. A test should open the form in new, edit and show modes and confirm that each mode takes its own branch.